Command-line arguments passed to the form viewer should only change the settings the viewer itself understands, such as the database address given as mysql_ip, and only for that run. Today other stored settings can probably be replaced by naming them directly, for example blanking SettingsPassword or giving DatabaseServerIp. That lets an argument quietly change settings it was never meant to reach.

The viewer turns its arguments into a key/value string through CommandArguments.KeyValueString and hands it to Settings.CommandArgKeyValueString. Settings then uses values from that string in place of the stored ones for this run only. mysql_ip=127.0.0.1 correctly makes DatabaseServerIp read "127.0.0.1", and clearing the string restores "forms-server". My suspicion is that the lookup also accepts any key that matches a setting's own name, so SettingsPassword= or DatabaseServerIp=elsewhere would override those values too. I'd rather restrict the override to an explicit set of viewer command keys mapped to their settings than try to filter out sensitive names one by one. The real CommandArguments and Settings code still needs a look to confirm where the match happens.

The test should pass the normal keys together with raw setting names. It should check that mysql_ip still wins for DatabaseServerIp over DatabaseServerIp=elsewhere, and that SettingsPassword keeps its stored "secret" even though an empty value was passed. The test should save and restore SettingsPassword the same way it does the server address. It should also clear CommandArgKeyValueString in the finally block, so that a failed assertion does not leave overrides active for later tests. The check of empty arguments leaves the minimized test, which stays focused on start_minimized.